The mission label component is hard to read. Its local variables have names that tell you nothing. The string that ends up on the label is called `empty`, even though it is rarely empty. The quest identifier is `iD`. The two progress counts are `condValueCnt`/`condValueCnt2` in one branch and `condValueCnt3`/`condValueCnt4` in another. I'd like these renamed so each name says what the value holds, with no change at all to what the label displays. The same `empty` naming in the sub-character item label should get the same treatment so the two scripts read alike.

`UpdateItem` looks up the quest at `idx` in `TotalQuestList`, reads its ID, and branches on `ItemType`. Case 0 shows the quest title. Case 1 shows the description and, when `GetCntHide` returns 0 and the status is START or REWARD, appends " (current/target)". Case 2 shows only "(current/target)" under the same condition. Case 3 delegates to `UpdateReward`. Whatever the branch produced is written to `_label.text`. `UpdateReward` builds a prefix, which is four spaces for reward item 0 or 1 and empty otherwise, then appends " x " and the reward value.

The logic is fine. The problem is naming. The result string is called `empty` because it starts as `string.Empty`, so a reader sees `_label.text = empty` and has to work out that it usually isn't empty. Case 1 also has a local called `text` that holds only the progress suffix, which makes the real label text harder to spot. `iD` is an awkward casing for the quest identifier. The numbered `condValueCnt2`/`3`/`4` hide the key fact: one value is the player's current count from the quest entry and the other is the goal count from `GetCondValueCnt`.

I'll rename the result to `text`. That frees `text` from its current job, so the progress suffix in case 1 becomes `progress`. The identifier becomes `questID` in both methods. In cases 1 and 2, the value read from `TotalQuestList[idx].CondValueCnt` stays `condValueCnt` and the value from `GetCondValueCnt(questID)` becomes `goalCnt`. Cases 1 and 2 are braced or scoped separately enough that reusing the same two names in both is legal C#, so the numeric suffixes aren't needed to avoid clashes. Case 1 already has its own block. For case 2 I need to confirm that the declarations sit inside the `if` block and don't collide with case 1's declarations in the switch scope. They sit inside the braced `if`, and case 1's sit in its own braces, so that holds. In `UpdateReward`, `empty` becomes `prefix`, which is what it is. I'm keeping `value` as it is.

I considered going further: hoisting the repeated `SingletonCShap<QuestData>.Instance.TotalQuestList[idx]` lookups into a local, or pulling the duplicated visibility condition in cases 1 and 2 into a helper. Both would help. They would also touch evaluation order and structure, and I want this step to be a rename that is obviously behaviour-preserving and can be reviewed by eye. Those can come later. The existing comment above the case 1 condition still describes the behaviour correctly, so it stays.

Nothing observable should change. The strings stay byte-for-byte the same: the leading space in case 1's " (", the missing space in case 2's "(", the four-space prefix for reward items 0 and 1, and " x ". The early return when there is no `UILabel` stays where it is. If `ItemType` falls outside 0–3, the label is still set to an empty string. The sub-character item label uses the same `empty` pattern across its six cases, so I'll rename it to `text` there too for consistency and leave its logic alone.

A test, if one is written, should pin down the output of `UpdateItem` for each `ItemType`. For types 1 and 2 it should cover a quest with hidden count, a visible count in START, a visible count in REWARD, and some other status, and check the exact label text. For type 3 it should check reward items 0, 1 and some other value. Matching those outputs against the current ones shows the rename changed nothing.